Several methods in the key-figure summary code carry long, opaque hexadecimal names. These include the helper that sums amounts over codes 63 to 75, the 2013 and 2018 recalculation entry points, and the mid-range sum helper used by the 2018 path. Anyone reading the year dispatch or a recalculation body cannot tell what these calls do without opening each one. They should get descriptive names that state their purpose. Behaviour must stay exactly as it is, and every call site must keep working.

The recalculation code opens by taking three ColumnTotals snapshots from the data set, before the loop normalises or overwrites any rows. One of these snapshots comes from cc7d39274db5a229ea187af07f037bb2f. Its doc comment says it sums both amounts over codes 63 to 75 inclusive, using the same conversion and null rules as the other range sums. The year switch sends 2013 to cd24c4d0ca5d28ff296b92284381ce490, which only forwards to c92b4dec350ed8918e73bf5ec37e2be21, and sends 2018 to ccce5f8158bb16b06d3f11e387847b73d. That 2018 method lives in another part of the KeyFigureSummaries partial class. It takes its mid-range snapshot from ce77d4adb6d8d3f979d0d81c192227cf4. None of these names says what the method does, and that is the whole problem.

I will rename only these four, choosing names that match the doc comments and the switch cases: SumHighRangeTotals, RecalculateFor2013, RecalculateFor2018 and SumMidRangeTotals. I could try to rename every hex-named method in one pass, but the others need their behaviour understood first. Wrong names would mislead more than opaque ones do. The 2013 method is a pure pass-through, and it would be tempting to drop it and call its target directly. It is public, though, so outside callers may depend on it. Keeping it and renaming it is the cautious choice. No signatures, parameters or bodies change.

Because the 2018 method and the mid-range helper sit in another file of the same partial class, their declarations there must change along with the call sites here. RecalculateFor2018 is already public, and the rest of the project still needs a search for references to the old public names. A test should run the recalculation through the year dispatch for 2013 and 2018 on a fixed data set and check that the output matches what the old entry points produced.